The flow-pattern boundary calculations are hard to read and check against the published correlations. Many constants are written as long decimals, such as 0.055555555555555552, 2.876042565429968, 0.0010500000000000002 and a spelled-out pi, rather than the fractions or values they stand for. Redundant casts and expressions like 999-1 add clutter. Reviewers cannot easily tell that an exponent is 1/18 or an inverted 1/0.3477 fit. I want these constants written in their natural form so the code matches the correlations. Every computed boundary and every end-point index must stay numerically identical.

The boundary methods in this class compute transition lines point by point over a log-spaced grid. Their constants are written in a way that hides where they come from. The c3 term in the bubbly–slug calculations raises a group to 0.055555555555555552, which is 1/18. The SlugChurnBoundaryE/F methods use 2.876042565429968, and the existing comment says that is 1/0.3477. The E3 line uses 0.33500837520938026, which is 1/2.985. The plug–churn code types 3.141592653589793 inline twice. The pressure-dependent c values are 0.0010500000000000002 and 0.0011799999999999998, which are plainly 1.05/1000 and 1.18/1000 carrying rounding noise. Scattered around these are casts such as (double)0.48, (double)1/3, (double)0.006, (double)(Ld/40.6-0.22) and M==(double)110. Except for (double)1/3, where the cast keeps 1/3 from being integer division, each of these is already a double expression or a double compared with an integer literal, so those casts add nothing.

My plan is to write each value in the form a reader can match to a correlation: 1.0/18, 1/0.3477, 1/2.985, 1.0/3, Math.PI, 1.05/1000 and 1.18/1000. I also want to drop casts that change nothing. The clamps that read EndPoint = 999-1 become 998, since the guard is already EndPoint>999 and the subtraction only hides the value. Where a comment repeats the decimal ("2.876… = 1/0.3477", "0.33500… = 1/2.985"), I will reword it to describe the power. That keeps the comment from restating a number that no longer appears in the code.

I prefer constant expressions to named constants here. Each value is used in one or two places, and its meaning is the arithmetic itself. An inline 1/0.3477 next to the 0.3477 fit is clearer than a name the reader would have to look up. The C# compiler folds these expressions, so nothing changes at runtime. Math.PI is the standard double for pi and should be bit-for-bit the typed literal.

The main risk is integer division once a cast is gone. 1/0.3477, 1/2.985 and 0.48/criticalVoidFraction1 are safe because a double literal is involved. I write 1.0/3 and 1.0/18 with an explicit 1.0. Three cases depend on types I still need to confirm. The first is 1/criticalVoidFraction2/c1 in BubblySlugBoundaryC, which is only safe if criticalVoidFraction2 is a double. The second is MaxUgs/10 in the quality and mass-flux loops, which needs MaxUgs to be a double rather than an int. The third is Ld/40.6, which is fine whatever type Ld has. I will check the field declarations before dropping those casts; they are probably doubles, but that needs a look. For M==110, M comes from Math.Round and is a double, so the comparison is unchanged.

A second subtlety is whether each folded expression rounds to exactly the decimal it replaces. The long decimals look like the printed forms of these same divisions: 0.0010500000000000002 is what 1.05/1000 prints as. So I expect exact equality, but a test should prove it rather than assume it. Nothing outside this class should need to change, because no signatures or public fields move.

A test should confirm that 1.0/18, 1/0.3477, 1/2.985, 1.05/1000, 1.18/1000 and Math.PI equal their old literals exactly as doubles. Better still, it should run each boundary method for a few fluids, diameters and pressures, including the 600000 and 1400000 Pa cases. It should then check that every X/Y point, StartPoint and EndPoint matches what the methods return before the cleanup. It should include a case that reaches the EndPoint>999 clamp, to confirm 998 is still returned.